The generic suit behaviour (CComporTrajeGenerico) checks the results of base Init and Attach against a bare 0. The other behaviour classes are moving to the named success code. This one should do the same, so the success condition is explicit and consistent across behaviours.

Right now CComporTrajeGenerico runs base.Init(pMsb) and only reads TIPOTRAJE and RANGO when the result equals literal 0. Attach likewise only sets the bicho type to TPB_TRAJEGENERICO and the FC_GENERICO pick-up flag when base.Attach returns 0. The magic number hides the fact that 0 means "OK". The related behaviours (granadero grenade, molotov, moribundo, fish food, rifle, chichinabo) are all being switched to compare against Base.RET_OK, so this class should match them.

I will keep the comparison with == rather than switching to a non-negative or nonzero test. That preserves the exact current behaviour, provided Base.RET_OK is 0, which I should confirm. No other logic changes. There is nothing new to test, because behaviour is unchanged. An existing Init/Attach test on a generic suit should still show the type and flags being set on success and skipped on failure.